In the test scene, the UI objects that live inside a panel do not follow that panel. When the game shows or hides a panel such as the new-game dungeon picker, the skills or loadout screens, the tutorials, the options menus or the gameplay buttons, the objects inside it stay in whatever state they started in. So anything that checks whether an element is on screen gives the wrong answer. The test scene should make these inner elements show exactly when their panel shows, so the text snapshot reflects what a player would actually see.

Right now the scene builder sets `scene.Manager.Player1` and then calls `Fill(scene.Manager, canvas.transform, true)`. Judging by the call, that probably creates a placeholder GameObject for each GameManager field and puts them all under the canvas. Each placeholder is a sibling of the others. A field like `ButtonJump` is therefore not inside `GameplayUIHolder`, and `Dungeon1Panel` is not inside `NewGamePanel`. In the real scene these are children of their panel, and the game code only ever switches the panel. The children have no switch of their own, so they show up only through the hierarchy. In the test scene that link is missing, and `activeInHierarchy` on an inner button tells us nothing about whether its panel is open.

The fix is to rebuild that link. I'll keep a fixed table that maps each inner field name to the name of the field holding its panel. After `Fill` has run, I'll go through the table and look up both fields on GameManager by reflection. I'll reparent the inner object under the panel's transform and set the inner object itself active. From then on its `activeInHierarchy` follows the panel, as it would in the real scene. This has to run after `Fill`, because the objects don't exist before then.

I considered working out the parent from names, but the names are not consistent. `Tutorial2Jump` belongs to `Tutorial2Weapons`, `ChestInfoText` to `GameplayUIHolder`, and the options sliders are split across `OptionsPanel`, `OptionsPanelTraining` and `OptionsGameMenu` by a trailing digit. A pattern would be fragile, so an explicit table is clearer. I also rejected copying each panel's active state onto its contents every frame. That would add a moving part where real Unity behaviour, parent activation, already does the job.

Some of these fields are arrays rather than single objects, probably `skillListButtons`, `IncreaseLoadoutButtons` and `DecreaseLoadoutButtons`. The loop must handle both shapes: treat the value as a `GameObject[]` if it is one, otherwise wrap the single GameObject. If a name in the table is misspelt or the field is later renamed, `GetField` returns null and the lookup throws. That loud failure at scene build time is what I want, rather than a silent skip. Setting each child active on purpose matters too. If `Fill` leaves placeholders inactive, a child under an open panel would still read as hidden. The table should only list objects nothing in the code switches directly, which is also stated in its comment. A child the code toggles itself should stay out of the table, so this step doesn't clash with it.

The snapshot printer needs a matching change. Today it prints the board whenever `scene.Generator.GetGrid()` is non-null. A grid can exist while the gameplay UI is not on screen, for example behind a menu. With the hierarchy now right, the better condition is `scene.Manager.GameplayUIHolder.activeInHierarchy`, the same kind of visibility check the hearts line already uses.

A test should pin down a few things. After a panel is shown, its listed children read as active in the hierarchy. After it is hidden, they read as inactive. The array-valued fields should be covered as well as the single ones. The snapshot should include the board only while the gameplay UI holder is showing, and leave it out in menus even when a grid exists.